A new game on a device whose system language is reported as plain Chinese starts in English, even though simplified Chinese is supported. A fresh install should open in the player's supported language, with generic Chinese treated as simplified Chinese.

Today Setting's initializer picks the starting language with a switch on Application.systemLanguage. It keeps the value only when it exactly matches one of the supported languages: English, French, German, Korean, Japanese, ChineseSimplified or ChineseTraditional. Anything else becomes English. Some devices report the generic SystemLanguage.Chinese, which is not in that list, so those players silently get English. A saved language still overrides this later through GameData.LoadFromFile.

I don't want to add another case to the switch here. I'd rather have the localization system own the question of which languages are supported and how system values map onto them, so I'll call L10NSystem.DefaultLanguage() instead. That helper should map Chinese to ChineseSimplified, pass the supported languages through, and still fall back to English. The option test should set the system language to Chinese and check that a new game starts in ChineseSimplified. The shared test reset should set the system language to English so the defaults stay the same from one test to the next.